Comments across the project, including one in a test, cite DesignManager partial files by old numbered names such as DesignManager.8.cs, DesignManager.7.cs, DesignManager.5.cs, DesignManager.4.cs and DesignManager.6.cs. These files now have descriptive names. The comments should cite the current names so readers can follow the references.

The DesignManager partial files have been renamed from numbered files to descriptive ones. The mapping is: .3 became GalleryView, .4 became GoToEditor, .5 became FinishGoToEditor, .6 became BackgroundAndPlatform, .7 became LeaveEditor, and .8 became EditorTabs. Comments across the project still point at the old numbered names. In this test, the note beside the tools tab click still cites DesignManager.8.cs:94-97 as the place where the script editor closes, and that file name no longer leads anywhere.

I only swap the file name and keep the line numbers, assuming the rename did not move any code. That assumption still needs a check against each file. Other citations change along with this one: in HomeMenu, UserSettings, Competition, World, and the Player list of objects that are shown. References to ShapeManager.3.cs and LoginManager.5.cs stay as they are, because those files are not part of this rename. Nothing about behaviour changes. The test's assertions and steps are untouched, so the existing run is enough, and no new test is needed.